Import error reporting for CSV entity imports passes the offending raw CSV line under a vague argument name, `raw`, which reads ambiguously next to `row`. The argument should say plainly that it holds the raw record text, so the error-building call is clearer to read and maintain.

In the import catch blocks, the type-conversion failure and the `HeaderValidationException` handler both build an error result with named arguments: value, columnName, row and `raw`. Here `row` gets the parser's `RawRow`, which is probably a row number, while `raw` gets `RawRecord`, the full text of the line. With the names `row` and `raw` side by side, a reader can easily mix up which is the position and which is the content. I want the parameter named `rawRecord` so it matches the CsvHelper property it comes from.

Since these are named arguments, the parameter has to be renamed where it is declared, in the error-builder method or type, probably somewhere else in the project. Every other call site that uses `raw:` has to change too, and that may include the generic `CsvHelperException` branch below, which I still need to check. Behaviour stays the same: the same values flow through, and the null-conditional access still yields null when Context or Parser is missing. A test should confirm that the raw record text still shows up on the produced error for both a bad value and a bad header.